When this random-sound component plays a new sound before the previous one has finished, the clips are released wrongly. The first play's timed cleanup unloads the clip of the newer sound while it is still playing. The first clip is never released. A component disabled mid-overlap also leaves clips loaded. Loaded clips should stay available until every overlapping play has finished. Once the last one ends, or the component is disabled, all of them should be released. This matters because clips are currently cut off or leaked whenever sounds are triggered in quick succession.

Right now each play stores the chosen entry in the single `tmpSound` field. It loads the clip into that entry by name and schedules `Unload` after the clip's length. `Unload` checks `isPlaying`, clears it, nulls `tmpSound.clip`, unloads `tmpSound.name` from the resource library, and nulls `tmpSound`. With two overlapping plays, the second play overwrites `tmpSound`. The first scheduled `Unload` then releases the second clip while it is still audible. Nothing ever references the first clip again, so it stays loaded. When the second `Unload` fires, `isPlaying` is already false (it is probably set in the play paths) and nothing happens. `OnDisable` calls `Unload` directly, which releases only the latest entry, and the pending timed calls stay scheduled.

I'll keep a list of every entry loaded since the last release, plus a count of outstanding plays. Both play paths add to these. `Unload` decrements the count and returns early while plays are still outstanding. When the count reaches zero it nulls and unloads every tracked entry, clears the list, and resets `isPlaying` and `tmpSound`. I'm choosing a counter over per-play unloads by name because an `Invoke` by string name can't carry an argument saying which sound it belongs to. Counting lets each timed `Unload` stay argument-free. For `OnDisable`, I cancel all pending `Unload` invokes so none fire later against a cleared state. I clamp the count to at most 1 so the single direct `Unload` does the full release. When nothing is playing, `isPlaying` should be false, so `Unload` does nothing and the count is never touched.

The same entry can be picked twice, so it may appear twice in the list and be unloaded by name twice. I still need to check whether the resource library tolerates repeated unloads of one name. A test should cover several cases. With two overlapping plays, the first timed `Unload` must leave both clips loaded. After the second `Unload`, both must be released. Disabling mid-overlap must release everything, and no later `Unload` should fire.